When the preferences have the "Targa background" option ticked, the preview of a selected tile should show that tile's .tga image behind it. The behaviour needs a test that proves it, so that a regression in loading or drawing the background shows up as a failure and is not missed.

The only change is a new test. It sits beside the existing UI tests, which build a folder with Dossier and open the main form with OuvrirEtCocher. The test creates a folder for a full tile, then writes a small uncompressed 24-bit Targa under a "tga" subfolder. The file is named from the tile string with an "Su" suffix, which is probably the convention the preview uses to find the file; I still need to confirm that in the form code. The image is 4 by 4, every pixel pure red, and its descriptor byte sets the top-left origin, so orientation does not matter. The test ticks chkB_fond_tga on the frm_pref form reached through Fenetre.Champ. It then selects the first entry of chkListB_Fichiers_Conv, which should redraw the preview.

For the check, I read pixel (2,2) of the private bmp_picb2 bitmap. I assert only that red clearly dominates green and blue, by a margin of 30. An exact colour check would break if the tile is drawn over the background or blended with it. The form is closed in a finally block.